When the task runs without zip, sending files one at a time, a single file that throws, for example because it is locked, stops the whole run. The other files in the list are left unhandled. A file that returns no OK outputs seems to break the run as well. The error text for a failed file can also end up under a name that does not match the moved file. A file that is already an error can be counted twice as a retry. Each file should be handled on its own, with its error stored beside it and the counts kept right.

In the no-zip path, every selected file goes through DoWork_File, and nothing catches an exception from it. The whole list forms one batch, so one throwing file aborts every file after it. The null check that follows also looks at the wrong variable. It tests outputs_OK, the list being built up, where it should test _outputs_OK, the result for this one file. That list is probably never null at that point, so a file with no OK outputs probably passes null to AddRange and throws there too.

I wrap the DoWork_File call in a try/catch. On an exception I set _outputs_OK to null and make _outputs_errors a one-entry dictionary that maps the file's name to ex.Message. The failure then goes through the same error path as a normal rejection, and the loop moves on to the next file. I also fix the null check so it tests _outputs_OK. I catch per file rather than around the whole batch, because the point is that the other files still get handled.

The error text is written with Path.Combine(_temp_backup_folder, _temp_backup_filename + "_err.txt"). That name is built before the file name is made unique, so the text file and the moved file can have different names. I write it to _temp_move_filepath + "_err.txt" so it sits next to the moved file under the same unique name. In the connection branch, _retry_errors is incremented for every file. A file that is already in pack_outputs_errors, such as one with a lock error, is probably counted once already. I only add to _retry_errors when the file's name is not in that dictionary.

The network-error test in the catch stays the same. A message containing "Timeout" or "Connessione" does not set pack_networkerror. I only extend the comment to say why: those failures come after the pack was sent, and the pack may already have been imported. The test should use a task with WorkingFolder_UseZip off and three files. One file succeeds, one is rejected with "Rifiutato", and one throws "File in uso". The run should report "3 files elaborati [OK: 1, errori: 2]". The good file should land under .Elaborati for the day. Each failing file should get a matching _err.txt under .Errori that holds its message.